When the last burger level is won, the map's tutorial shows its endless hand at step 41, but opening the burger's endless popup from it leaves the tutorial state untouched. The hand should disappear while the popup is open and the endless tutorial should take over. Closing without buying should bring the hand back, and buying should end it. This flow needs a test so it stays fixed.

Right now `EndlessMapControl.ShowPopupGoalEndless` only sets `SupportEndless.indexRestaurant` and the popup's `indexRestaurant`, then activates `popupGoalEndless`. It does not look at `TutorialMap`. So if the player taps the burger's endless button while step 41 is showing, `TutorialMap.isTutorialMap` probably stays true, the step 41 hand stays active over the popup, and `SupportEndless.isTutorial` is never set, so the popup has no idea it was opened from the tutorial. The fix goes in the popup's entry point. When `TutorialMap.isTutorialMap` is set and `currentStep` is 41, it clears the flag, hides `Tutorial[41]` and sets `SupportEndless.isTutorial`. It only acts on that exact step, so other openings of the popup behave as before. I would rather do this at the shared entry than in each restaurant's button, since every button goes through `ShowPopupGoalEndless`.

The test should cover the whole flow. It sets `LevelUp15` to 3, grants `SupportEndless.PriceCoinUnlock` coins and builds a map with a `TutorialMap` of 42 steps. `map.CheckTutorial()` should turn on step 41. Opening the popup for restaurant 0 should hide it and set `isTutorial`. Calling `ClosePopup` without buying should bring step 41 back, which relies on the close path checking the map again, so that part still needs a look. Opening again, clicking `btnPlay` to buy and then closing should leave step 41 off and `isTutorial` false. Finally, no exceptions should be raised.